The console driver in Main and the PongTests helper each carry their own copy of "set the held keys, then step the engine N frames." Because the two copies can drift apart, tests may stop exercising what the real input loop does. There should be one shared way to play frames with keys held.

Right now Main parses each line, sets Input.held from words.Skip(1).ToHashSet(), and counts down from int.Parse(words[0]) calling Engine.Step. PongTests.Frames does the same with new(keys) and a counting-up loop. The two only agree by coincidence. I'll put a public static Play(frames, params string[] keys) on Program, since Program already builds the scene and owns the loop. Main will call Play(int.Parse(words[0]), words[1..]), and Frames becomes a one-line forward to Program.Play.

I'll assign Input.held with new(keys), as the test did. That works only if Input.held's declared type can be built from a string array, and the ToHashSet call suggests it is a set. A line with only a count gives an empty slice and so no keys held. A count of zero or less steps nothing, the same as both loops do now. The tests should keep passing unchanged, which shows that Frames and the console path now behave the same.